Handing over a fixed flow's current step (the fixup_entrust page, on desktop and on the phone) misbehaves once a run has moved past its first step. The page should show the step that is actually active. After hand-over, the chosen user should hold that same step, see the run in their to-do list, and be able to forward it onward like any normal step.

The hand-over page reads the run's step from FLOW_RUN_PRCS joined to FLOW_RUN, filtered only by RUN_ID. Once a run has been forwarded, there is more than one FLOW_RUN_PRCS row, so the query can pick up the finished first step instead of the open one. The page then shows the wrong step, and the hand-over acts on it. The existing tests hid this because they hand over right after starting, while only one step exists. They even assert an active state of `0:{D}:0`, which probably means D ends up holding something nobody can work on. I'll restrict the query to rows with OP_FLAG = '1', the open step. I won't try something like ordering by PRCS_ID, because that could still pick a closed row.

HandOver in FlowTestBase needs a forward delegate, because desktop and mobile forward differently. It should forward A's run to B at step 2, then check that the page renders step 2 "Approve". After the hand-over it should assert the active state is `2:{D}:1` and that D's mobile to-do list links to the run. Both callers then have D forward to step 3 for C, which pins down that the handed-over step really works. The FlowRunTests caller keeps its notification check.